The best-time display code is hard to follow because its variable names don't match what they hold. In BestTimeDisplay the value called "secs" actually holds hundredths, and "mins" holds whole seconds. The completion screen has the same problem with "intpart". Rename these so each name says what it holds. The displayed text must not change.

In Update, BestTimeDisplay takes the current level's best time and multiplies it by 100 before the int cast. It then subtracts the time cast to int first and multiplied by 100 afterwards. What is left is hundredths: 12.345 gives 1234 minus 1200, which is 34. That value is stored in `secs`. The whole-second part is stored in `mins`, and a comment has to warn "despite the name". Anything above 999 prints "Best Time: --". Otherwise the text is the seconds, a dot, and the hundredths padded with "00". The names are the only fault, so I rename them to `hundredths` and `seconds` and shorten the comment. I leave the arithmetic, the 999 check and the string format exactly as they are.

LevelCompletionLogic does the same calculation into `intpart`, so it should also become `hundredths` to keep the naming consistent. This is a rename only, so output should match byte for byte. A test would pin 12.345 to "Best Time: 12.34" and check that 1000 still shows "--".